Two static fields in the program class have names that say nothing about their job, and that makes the search feature hard to follow. `path2` holds the location of the search-results log next to `Log.txt`. `left_number` records whether the search text box is hidden, and it gates the Return-key shortcut. Someone reading the search handler or the button click handler has to trace every use to work out what these two are. Give them names that describe their purpose, and leave the program's behaviour exactly as it is.

At startup the class sets `path` to the main `Log.txt` under `Program.Directory` and `path2` to `Log_Search.txt` in the same folder. When the search routine runs with `itz_demo` equal to "False", it blanks lines 2 through 6 of `path2`. It then scans `path` and writes every line that contains the text from `text_box_search` into `path2`, starting at line `text_for_search_integer + 2`. Next it reads those results back from `path2` and splits each one at "/" into `file_name` and `file_url`. In the click or key handler, `left_number` works as a toggle. When it is 0, clicking `shape_button` 15 or pressing Return hides `text_box_search`, sets it to 1, clears `can_push` and calls `get_text()`. When it is 1, only a click on button 15 reaches that branch, and it shows the box again and resets the value to 0.

Nothing here is broken. The trouble is that both names are misleading. `path2` reads like a second general path, not the search-results file. `left_number` suggests a count or an offset, when its only job is to track whether the search box is currently hidden. I'm going to rename them `path_search` and `search_box_hidden`. Those names match the wording already used in the code, such as `text_box_search`, `maps_type = "Search"` and `number_for_search`. I considered turning `search_box_hidden` into a bool or a "True"/"False" string like `can_push`. I'm keeping it a numeric `Primitive` instead, because changing the representation would alter the comparisons against 0. That is a separate change and brings a risk I don't need in a pure rename.

Every use has to move together: the two field declarations, the initialisation of `path_search`, the five blanking `File.WriteLine` calls, the write inside the match loop, the read in the display loop, and all four references to the old toggle in the handler. That includes the `&& (left_number == 0)` guard on the Return key. I'll search the rest of the class for any leftover `path2` or `left_number`, in case the file uses them in places I haven't reached yet. Because these are private static fields, nothing outside the class should be affected, but a whole-project search is cheap and worth doing. I'll also check whether anything assigns the toggle an initial value apart from the static default. If nothing does, it starts at 0, the same as before.

As for edge cases, the Return shortcut must still work only while the box is visible, meaning `search_box_hidden == 0`. The first toggle must still hide the box and start the search. The `Log_Search.txt` filename is unchanged, so any existing results file on disk keeps working.

For checking, the build must compile cleanly with no references left to the old names. A manual run should then confirm the following. Clicking button 15 hides the search box and fills `Log_Search.txt` with the matching lines from `Log.txt`. Clicking it again shows the box. Pressing Return while the box is hidden does nothing in that branch.